In the save-data code, the field holding the "Locked" string that builds the episode and level lock keys is named as a prefix. It is in fact appended after the episode or level name, as the nearby comment already says. The sibling fields are correctly named as suffixes, so this one stands out and confuses anyone reading or extending the key scheme. Rename it to match what it does. The stored PlayerPrefs keys must stay exactly the same, so existing saves keep their lock state.

Today the episode lock key is built as m_episodeDataPrefix plus the episode name plus m_lockedPrefix. The level lock key is m_levelDataPrefix plus the scene plus m_lockedPrefix. The value "Locked" always comes last. The comment in the episode save method says outright that "Locked" is appended at the end. Its neighbours, m_completedSuffix, m_starCountSuffix and the best-time suffix, follow the same layout and are named as suffixes, so the current name is simply misleading. I'll rename the field to m_lockedSuffix and keep its string value "Locked" unchanged.

This is a pure rename, so the four uses must change in step. They are the episode save and read, the level-locked save, and the level read inside the level save-data getter. If any use misses the rename, the build fails rather than quietly producing a different key. That is a good reason to rename rather than add a second constant. I also considered moving "Locked" into the middle of the key so the old name became true. I rejected that because it would change the stored keys and orphan every player's existing unlock progress. The default of true on the reads (locked when nothing is stored) stays as it is.

The field is static and probably private by default, so outside callers are unlikely. Still, a quick search of the project for the old name is worth doing. A useful test saves an episode and a level as unlocked, reads them back as unlocked, and confirms the literal keys still end in "Locked". Ideally it also checks that a key written in the old format is still read correctly after the rename.